The "map" option of the warehouse insert does not transform rows. It only drops the ones it maps to null and still writes the original row. Callers expect each row to be replaced by what the map returns, so mapped values actually reach the table.

Right now, when `map` is given, `origem` is only filtered with `Where(b => map(b) != null)`. The mapped array is thrown away and the source row goes through unchanged. A map that rewrites a column, for example replacing the name with "mapeada" for code 1, silently has no effect. The fix is to project first and then filter: `Select(b => map(b))` followed by dropping nulls. This matches how `map_unfold` already feeds its results downstream through `SelectMany`. The comment above the block also has to be rewritten, because it currently documents the filter-only behaviour.

I also need to gate the delta block on `doDelta` as well as the key check. That is probably a flag set earlier in this method, and I should check how it is computed. A test should insert with a rewriting map and assert the rewritten value lands in the table, while rows mapped to null stay out.